The enum values for EtherCAT PDO direction and bus type break the project's .NET naming conventions. They use all-caps acronyms such as TxPDO, RxPDO, ETHERCAT and CANOPEN, while the rest of the code uses PascalCase names. This makes the API look inconsistent and trips style analysis. The values should use conventional casing (TxPdo, RxPdo, EtherCAT, CANopen), and every caller, including the PDO mapping view model, should use the new names. Behaviour must not change: PDO activation, exclusion handling and restoring stored active lists should work exactly as before.

In this view model, pdo.PDOType is compared against the Tx and Rx members of EtherCATPDOTypeEnum in three places. The first is the handler that toggles a PDO: it clears both active lists, walks the PDOs that the toggled one excludes, and adds the index to ActiveTxPDOs or the Rx list depending on direction. The second is the initial pass that deactivates PDOs excluded by an active one. The third is the loading step. There, a stored ActiveRxPDOs or ActiveTxPDOs list overrides each mapping's Active flag only when the list is non-empty. Each of these uses the enum value to choose between the Tx and Rx collections or active lists, so the logic itself is sound. Only the member names are out of line with the conventions.

I am renaming the members themselves rather than adding PascalCase aliases with the same values. Aliases would leave two spellings in use, and ToString would pick one of them unpredictably. Since the enum definition is being renamed anyway, every reference has to move with it. That includes the PDO mapping view's direction check, the buttons that open the input (Tx) and output (Rx) lists, and the XML reader that calls ReadPDO for each direction. BusType.ETHERCAT and CANOPEN get the same treatment in the bus master setup. I am keeping the renaming to enum members. Collection and property names like TxPDOs, ActiveTxPDOs and PDOType stay as they are here, so the change stays mechanical.

The risk is anywhere the member name is used as a string rather than a compiled reference. If a PDO type or bus type is ever persisted by name, or parsed with Enum.Parse from project files or settings, old data would stop resolving. That probably needs a look before I trust that the rename is behaviour-neutral. XAML bindings or converters that spell out the enum by name are probably worth checking too, because the compiler won't catch those.

A test should confirm that behaviour is unchanged. Activating a Tx PDO should still add its index to ActiveTxPDOs and deactivate the PDOs it excludes. An Rx PDO should land in the Rx list. A non-empty stored list should drive Active on load, and an empty list should leave each mapping's own Active value alone. If any config round-trips these enums by name, a load of existing data should also be covered.